The console "option" command garbles text containing spaces: everything after the first word goes into the second argument instead of the message. Multi-word text should arrive intact, while an image should still take a path followed by an optional caption.

Today the "option" case splits `rest` into at most three pieces. The first piece is the send type, the second becomes the body, and any remainder becomes the extra argument of `SendWithOption`. For an image that is right: path, then caption. For a text send it is not. "option text hello there" sends "hello" as the body and "there" in the extra slot, so the message is wrong.

I will split `rest` only once, into the type and everything after it. Only when the type is "image" do I split that remainder again into path and caption, keeping the `Length > 1` guard so an image without a caption passes "". Any other type gets the whole remainder as the body and "" as the extra. I am not changing `SendWithOption` itself. The command still fails if nothing follows the type, which I leave out of scope. A test should send a multi-word text through this command and check that it arrives whole. It should also send an image with a caption containing spaces and check that the path and full caption come through.